The Menu script builds unit colours and scales by hand, with calls like new Vector3(1f, 1f, 1f) and new Color(1, 1, 1). Unity already provides named values for these. Writing them out makes the intent harder to read and is inconsistent with places that already use Vector3.one. I want this cleaned up so the menu code states "unit scale" and "white" directly, with no change in behaviour.

In Menu, the score-character panel resets its first child's localScale to a freshly built Vector3(1f, 1f, 1f) in two branches: the normal case and the locked-character case, where the icon is set to imgIconCharacterLock. The two dot-indicator routines first paint every child of panelDots with new Color(1, 1, 1) and then highlight the active dot. These are exactly Vector3.one and Color.white. Color.white has alpha 1, and the three-argument Color constructor also sets alpha to 1, so the swap is value-identical. I'll use the built-in static properties. They state the intent, and the same kind of cleanup is going into SkinScene's accessory scale and into myUI's offsetMin and offsetMax, which become Vector2.zero. That keeps the style consistent.

I'm leaving the other explicit values alone, such as the accessory localPosition and localRotation in SkinScene. Those are real non-trivial numbers, not aliases. There's no behavioural edge case to worry about. The only thing to confirm is that no call site relied on alpha differing from 1. A test or manual check should show that locked and unlocked character icons keep unit scale and that all non-selected dots still render white.